The firmware wizard has several rough edges. Create goes ahead even when no firmware file is available. When a BIN file is both read-only and hidden, unhiding it silently makes it read-only again. The finish buttons vanish on the profile-editing step. The default language is neither shown nor saved, and settings cannot be taken over from an existing BIN. All of these should just work.

Create calls DoCreate straight away, although a CheckFirmwareExists helper already sits next to it. I guard the call with that check so nothing is built without firmware. The check probably reports the problem itself, but I still need to look at its body. The attribute handling has a real bug, in both places that clean up binFile. The ReadOnly branch changes the file's attributes first. The Hidden branch then writes binFileInfo.Attributes minus Hidden, and FileInfo caches the attributes it read earlier. So ReadOnly comes back, despite a comment that claims the opposite. Calling File.GetAttributes(binFile) reads the current attributes from disk. Refreshing the FileInfo would also work, but the direct call is plainer, and I fix the comment to match. A test should start from a file that is both ReadOnly and Hidden and check that it ends up with neither.

On the EditProfiles step, I stop collapsing _finishBtnGrid, so that step keeps the finish buttons. In the settings page, the language combo box needs SelectedIndex taken from Settings.DefaultLanguage. Its selection handler must ignore index -1, because replacing the items clears the selection first. The refresh after editing profiles can re-run the Model setter instead of repeating its assignments. Importing settings from a BIN should do nothing when the file has no resource zip attached.